The rating prompt handlers (yes, decline, defer) still call LeanplumManager.Instance.Track with an explicit null second argument. Other call sites across the project, such as the low-funds and insufficient-funds dialogs and the games lobby, are moving to the single-argument form. These three calls should match so they stay consistent and keep compiling if the Track signature changes. The same events must still fire.

Right now the yes, decline and defer handlers each log a universal analytics event and then call LeanplumManager.Instance.Track with POPUP_RATING_YES, POPUP_RATING_DECLINE or POPUP_RATING_DEFER, passing null as a second argument. That null carries nothing. The same cleanup is happening in the low-funds, insufficient-funds and games-view call sites, which suggests Track is meant to be called with just the event id. I'll drop the null in all three places. Nothing else in these handlers changes: the Facebook "Rated" app event, RatingSessionEnable, SaveTimeStamp and the showFrequency switch stay as they are.

I need to check Track's signature. If there is an overload or an optional parameter, the one-argument call should resolve to the same behaviour as passing null. If the signature has dropped the parameter, then every null-passing caller has to change, so I should search the whole project for any that remain. A test would tap each rating button and confirm the matching Leanplum event is still tracked once, with no parameters, alongside the existing analytics and Facebook logging.